The text annotation tool has clumsy redundant casts in two places: the check that places the button bar above the tool when it would leave the parent canvas, and the cancel handler that removes the tool from its canvas. Clean them up so the code is easier to read, with behaviour unchanged.

In the positioning logic, the parent canvas height is read through `((object)this.Parent as Canvas).Height`. Casting `Parent` to `object` first adds nothing, because `as Canvas` works directly on `this.Parent`. In `cancelClickBlock_PreviewMouseLeftButtonDown`, the tool removes itself with `((this.Parent as Canvas).Children as UIElementCollection).Remove(this)`. `Canvas.Children` is already a `UIElementCollection`, so that extra `as` is a no-op too. Both are noise that makes simple expressions look suspicious. I'll use `this.Parent as Canvas` directly in each place.

Behaviour should stay identical. The comparison `topLen + this.Height + 30 > Canvas.Height` and the -30.0 versus `uiCanvas.ActualHeight` offsets stay the same, and so does setting `e.Handled`. If the parent is not a Canvas, both forms give null and throw the same way, so I'm not adding null handling here. A quick manual check is enough: the buttons still flip above the tool near the bottom edge, and cancel still removes the tool.